The base character class keeps its visual counterpart, the ICharacter that draws the sprite and plays its animations, in a protected field named after the hero. Every character model shares that field, so the enemy models also appear to be moving the "hero" when they turn, walk, climb, hang or jump, which is confusing for anyone reading or extending them. The field and the base constructor's parameter should be named after what they actually hold, matching the existing public View property, across the base class and all character models. Gameplay and animation behaviour must not change.

BaseCharacter keeps a protected ICharacter named _hero, sets it from a constructor parameter also called hero, and exposes it through a public View property. The XPosition and YPosition setters push each new value to it through SetX and SetY. Each character model drives animation through that field. In this file, left and right input call TurnLeft or TurnRight plus Walk or DoHang, ladders call TurnBack and Climb, dropping off a bar calls StopHang, jumps call Jump and StopJump, and a frame with no movement calls Stop, ClimbStop and StopHang. The two other models, which deal with a _grave and a _target and read like enemies, make the same calls on the same field.

Nothing is broken at runtime. The problem is the name. The field belongs to the base class and holds whichever view is attached to any character, so in the enemy models a line like _hero.TurnLeft() suggests the enemy is steering the player's sprite. The public name for the same object is already View, so the private and public names disagree for no reason.

I could have the subclasses go through the View property and drop direct field access. That adds a property call at every site, and the XPosition and YPosition setters would still use the field, so the naming mismatch would stay inside the base class. Giving each subclass its own, better-named field would duplicate state. Renaming the one protected field to _view, and the constructor parameter to view, keeps a single source of truth and makes the internal name match View.

The change has to be purely mechanical. Every call keeps its order and its arguments. For example, the end of MoveChar still calls SetX and SetY after ExchangeTiles. That call repeats what the position setters already do, but I leave it alone because this rename is not the place to change behaviour. The field is protected, so the compiler will reject any subclass that still uses the old name, and the build itself will find call sites I miss. The constructor parameter rename only matters to callers that pass it by name (hero:). Probably none do, but the subclass and factory constructors still need a look for that.

All three model files update with the base class: this one and the two enemy-like ones. Any other class that derives from BaseCharacter and uses the field also needs the same treatment, which compiling the project will show. I should also check whether anything reaches the field by reflection or string name, such as serialization or debugging helpers. I don't expect any, but a string reference would not fail at compile time.

A test should confirm that behaviour is unchanged. I would attach a recording fake ICharacter to a character and check the calls it receives. Setting XPosition or YPosition should still forward to SetX or SetY with the same value. Left input on solid ground, with no climb or jump in progress, should produce TurnLeft then Walk, or DoHang while hanging. A frame with no movement should produce Stop, ClimbStop and StopHang. The View property should return the same instance that was passed to the constructor. Those checks pin down that only the name changed.